After a SQL Server or MySQL browser file is edited, the stored entry in the in-memory list keeps its old values. The list should hold the changed file, so toolbar state and later lookups reflect the edit instead of stale data.

In the update handlers, once the search finds a matching foundItem, the code builds a new SqlServerBrowserFile (or MySqlBrowserFile) from browserFile and assigns it to foundItem. That is only a local variable, as the existing comment admits. _SqlServerBrowserFilesList and _MySqlBrowserFilesList are never touched, so the edit is thrown away before InitializeToolbarButtons runs. Both branches share the same mistake.

I'll write the fresh copy back into the list slot at IndexOf(foundItem). Mutating foundItem's properties in place would work too. But constructing a new object from browserFile is already the pattern here, and replacing the element keeps that copy semantics. If the list is an observable collection, replacing by index probably also raises a replace notification for any binding, though that needs a check. IndexOf can't return -1 because foundItem came from the same list, unless equality is overridden oddly, which is worth a glance. A test should update an entry in each list and assert that the list now holds the new values at the same position, with the count unchanged.